Configuration values are hard-coded as literals all over the app. The datafeed and service endpoint paths repeat in each connector case, the Android notification channel name repeats in several places, and the image size limits appear as raw byte counts. When one of these changes, every copy has to be found and edited by hand, and a missed copy breaks things. They should be defined once and reused everywhere.

In the connector's switch, the Connect, Auth and Data targets each call BuildUri with the same "/mobileservice/datafeed.xml" string, and Service calls it with "/mobileservice/service.xml". The same kind of duplication shows up elsewhere: "PriteTroChannel" is passed both when the channel is created and when notifications are built, and 1048576 and 10485760 are the normal and big image size caps. I'm replacing each literal with a named member of a shared AppConstants class: DatafeedUrl, ServiceUrl, NotificationChannelName, ImageMaxSize and BigImageMaxSize. BuildUri itself stays as it is, so query parameters, HTTP methods and request content behave the same, and only where the path text comes from changes.

I could have put a private constant in each file, but the channel name must match between the activity that creates the channel and the service that posts notifications. The image limits are also shared between the view code and the collection data code, so a single class is the only place where they can't drift apart. Every value has to match the old literal exactly. A test should check that BuildUri on each target still produces the same URIs as before, and that the image size comparisons (greater than the big cap fails, greater than the normal cap is marked not applicable) still trigger at the same byte counts.